When several MHK turbine devices share a grid cell, the 3D view does not place their turbine and support objects correctly. Some devices are never drawn, and in the other placement branch the check that keeps positions inside the cell looks at the wrong coordinate, so the stacking direction does not flip at the cell's north edge. Every device should be drawn and stay within its cell.

In the branch that spreads devices across the cell, newPnt is computed and then adjusted by a nested conditional. One case pushes it back from the south edge using dev.WIDTHMHK and per[1]. The AddObject calls for the turbine and for the support (when lstInLstOpjSupport is not null) sit inside that enclosing conditional block, so a device only gets objects when that block runs. I will move both calls out of the block so they run for every device, after its position is final. The support still uses newPnt's X and Y with newPntSupport.Z.

In the else branch, newPntSupport.Y is advanced by multYs and dir[1], but the north-edge test compares pnt.Y against gridCell.Yc + gridCell.DY / 2. That variable is probably not the one being advanced, so dir[1] never becomes -1 when the support runs past the edge. The test should read newPntSupport.Y. The mirrored placement code in the other file has the same two faults (trPos instead of supportPos, and AddObject inside the block) and needs the same fix. A test should put several devices in one cell and check that each gets a turbine and a support inside the cell bounds.